Across the structural load components (area uniform load, beam thermal, beam patch, node displacement), the load-case input inside SolveInstance sits in a local called `bc`. The name reads as "boundary condition" and only makes sense through a trailing comment. I want it renamed to something that clearly means a Grasshopper load case, applied the same way in every component, so readers don't misread it. Behaviour must stay exactly the same.

In this component, SolveInstance declares `GH_LoadCase bc`. It fills it from input 0 with DA.GetData, then passes `bc.Value` to ggGHUtil.allocateLoadAreaUniform in two places: the element-list branch and the single-face branch. The only hint that `bc` means a load case is the comment "//bc = Load Case" on the if line. In a structural codebase "bc" suggests a boundary condition, so the name misleads. The other load components (beam thermal, beam patch, node displacement) use the same pattern, so the fix should be consistent across all of them.

I'll rename the local to `ghLoadCase`. The `gh` prefix matches the wrapper-type naming already used nearby, such as `ghThermal` and `ghType`, and marks it as the Grasshopper goo rather than the underlying load case held in `.Value`. With a self-describing name, the explanatory comment is no longer needed and can go. This is purely local: no parameter names, input indices, or values passed to allocateLoadAreaUniform change, so saved definitions are unaffected. Every use of the old name in the method has to change, or it won't compile. Existing tests should pass unchanged; at most, a quick check that an area load still lands in the chosen load case.